The extended-relationship form (QuanHeMoRongForm) does not build or run properly. Its code still refers to toolbar buttons that the form no longer has. Its grid, tree, toolbar and key handlers are never connected to their controls. It also crashes when a unit is chosen, because the department helper is never created. The toolbar is missing a save button, a print button and a label for the staff total. Printing has no data to export.

The form should open, load the department tree for the chosen unit, and fill the grid when a department is selected. New, delete, save and cancel should switch state correctly when entering and leaving edit mode. The keyboard shortcuts and printing should work.

The form is a partial class spread over several files. The part I am editing loads the unit, builds the department tree from `m_boDonVi.LoadByDonVi(m_ID_DV)`, and fills `GridControl1` from `LoadQHMR(m_ID_BP)`. It also toggles edit state through `_SetStateControl`. That code still names `CVcmdThem`, `CVcmdXoa`, `CVcmdLuu` and `CVcmdKhongLuu`. The designer's toolbar has `btnNew`, `btnDelete`, `btnCancel`, `btnQuit`, `btnView` and others instead, so those names no longer resolve. The sibling partial files have the same problem with `btGhi`, `btDong`, `btChinhSua` and `btHuy`. I am switching all of them to the `btn*` names. Save and print buttons have to be added to the toolbar as well, because the key handler and the print routine need them.

The crash on choosing a unit has a simple cause. `m_boDonVi` is declared but never instantiated, so the first `LoadByDonVi` call dereferences Nothing. Declaring it `As New` is the smallest fix. I considered creating it in the Load handler, but declaring it with `New` guarantees it exists before `LoadDonVi` or any tree refresh can touch it.

Two calls in this file do not match the controls' members. `tvBoPhan.AddTreeNode` is passed a trailing `Nothing` that the tree's method probably does not accept; the four-argument form with parent column, key column and text column is what I need. `AutoSizeCols` on the grid should probably be `AutoSizeColumns`. I still need to check both signatures in the controls library rather than assume them.

The print handler in another partial file reads `bsDanhSach.DataSource` as a DataTable. Another partial file declares `m_dtQHMR` as the form's copy of the relationship data. Nothing currently assigns either of them. After loading `m_data`, I set `m_dtQHMR` and `bsDanhSach.DataSource` to the same table, so the grid, the binding source and the print export all see one set of rows. Assigning the same table, not a copy, means edits made in the grid show up in the export without any extra syncing.

None of the handlers in the other partial files have `Handles` clauses, so they never fire. I am wiring them up:
- The key-up handler goes to `Me.KeyUp`.
- The tree handler goes to `tvBoPhan.AfterSelect`.
- The closing prompt goes to `Me.FormClosing`.
- The quit handler goes to `btnQuit.Click`.
- The grid's KeyDown, RowColChange and ValidateEdit handlers go to `GridControl1`.
- The print handler goes to `btnPrint.Click`.

The tree handler is named as if it handled AfterCheck, but reloading on selection is what the form needs. The `_SetEventControl` call in Load also has to pass `btnNew` and `btnSave`. In edit mode, new and delete are disabled and save and cancel are enabled, and leaving edit mode reverses this. That mapping stays the same; only the control names change. Two edge cases need care. First, the reselection of `m_ID_BP` after rebuilding the tree should still only happen when that department still exists. Second, Escape inside an open cell editor should still only leave the cell without cancelling the row edits. The tree refresh keeps the first check and the key-up logic keeps the second.

A test should check these behaviours:
- Choosing a unit no longer throws, and the tree fills.
- Selecting a department reloads the grid, and the binding source holds the same table.
- Entering edit mode enables only save and cancel.
- F12, F10, F3 and Escape go to the right buttons.
- Printing exports the rows for the selected node.